Several small helpers in the property loader put a freshly built value into a local variable and then return that variable on the next line. This adds noise without adding meaning. The code should return these values directly, making the methods shorter and easier to read, while behaving exactly as before.

One method builds an IntermediateStructureCreator and copies its IntermediateStructure into a local CSequenceFileLoader only to return it. Another builds a CImportOptions from the common options, the plugin-specific options and the target sequence name, stores it, leaves a blank line, and returns it. Neither local is used for anything else, such as logging or a null check. So returning the expressions directly does the same work, in the same order, and the return types do not change. I am not merging the earlier statements or inlining the creator itself. Its constructor takes many arguments, and keeping it on its own line keeps the code readable.

The same cleanup also fits the AldeLor plugin's GetErrorDescription. It stores the result of RStringFormat and then returns it, and that line also has trailing whitespace. I'll make that method return directly too, so the style stays consistent. No tests should need to change. If anything is checked, it is that import options and the sequence file loader still come out with the same values as before.